The module's wrapper methods forward to base-class and archive helpers through short names such as gxy, gxu, gyc, gyb, fop, foq, gws, gyq, gxo, gzs, gwq and gzo. These names say nothing about what the helper does. A reader cannot tell that a destructor empties an object list or that a wrapper writes raw bytes to an archive without opening every callee. I want each of these calls to read by what it does, in line with the rest of the module. Runtime behaviour must not change: same targets, same arguments, same casts.

Right now each small wrapper in this part of Module1 calls a helper whose name is unclear. For example, Destruct for CPolyLineListBase calls gxy on the CObList base. AddTail for CPolyLineList calls gxu. EnsureRead compares the result of gyc against nCount and raises AfxThrowArchiveException(3, 0) on a mismatch. The chunked point writer calls gyb with chunk * 24u bytes. ReadInt and WriteInt go through fop and foq. Both dialog destructors call gws. ExitInstance calls gyq, IsNotEqual calls gxo, GetBaseClass_CHRB_WINDoc calls gzs, and SetPathName calls gwq on the CStringT at offset 2144 and then gzo. The logic in these wrappers is fine. The problem is that the call targets are opaque.

I am giving each call site the descriptive name its target carries elsewhere in the project. That means RemoveAll, AddTail, Read, Write, Destruct, ExitInstance, Compare, classCDocument, Assign and SetPathName. The other parts of Module1 are moving the same way: the uint* overload formerly called fop becomes Read, gws becomes Destruct, and gwq becomes Assign. I could add thin named aliases around the old helpers instead. That would leave two names for every operation, so I am renaming outright and following the pattern the module already uses for overloads like Destruct and Assign.

The main risk is overload resolution. Many wrappers now share a name with the method they call. Destruct(CKaku_Idou*) calls Destruct((CDialog*)@this), AddTail(CPolyLineList*) calls AddTail((CObList*)...), ExitInstance(CHRB_WINApp*) calls ExitInstance((CWinApp*)...), and SetPathName(CHRB_WINDoc*) calls SetPathName((CDocument*)...). The explicit casts already in place are what stop these from resolving to themselves and recursing forever, so every cast must stay exactly as it is. Read and Write now also cover several shapes. There is a three-argument raw-buffer form, int and double forms, and a uint* form that forwards to the int* one. I need to check that each call binds to the overload its old name pointed to. This is especially important where a typed pointer such as CPointD* has to convert to void*.

Every renamed target has to actually exist under its new name with a matching signature. That includes Compare for CStringT against sbyte*, classCDocument, and the CObList RemoveAll and AddTail. Those declarations probably live in files I still need to look at. Any leftover callers of the old names elsewhere will stop compiling, and that is useful, because the compiler will find them for me.

A test should first pin down that the project builds and no self-call has crept in. It should also round-trip a serialized object to confirm behaviour is unchanged. WriteInt followed by ReadInt should return the same value. The chunked CPointD writer should still emit 24 bytes per point. EnsureRead should still throw when fewer than nCount bytes come back. SetPathName should update the stored path string and still pass bAddToMRU to the document base. Destroying a CPolyLineListBase should leave the list empty.